The drawing tools in the Trader charting library, starting with the text box tool, are hard to maintain. Their shared members use short, meaningless names: the chart, the axes, the owning trader, the connect, reset and refresh overrides, the action wrapper and the drawing-state flag. Nobody can tell from a call site what is happening. I want these members to have descriptive names that say what they hold or do, used the same way across all drawing tools, and the appearance defaults to be referenced clearly. Tool behaviour must not change.

In the text box tool, the meaning of every line depends on knowing what a handful of unclear names stand for. The annotation is built with `olquy`, `olquz` and `olqva`. Reading the surrounding code, these are the chart and the X and Y axes. `olqux` is the owning trading chart. Its `olquz` is the main X axis, and `olram(this)` picks the Y axis that belongs to this tool. The overrides `olscp`, `olsny`, `olsnz` and `olsoa` connect the tool to a chart, return time-axis markers, tear down graphics and refresh display. `olrzt` wraps every property change. `olsfd` gates visibility. The comments are the only guide, and several of them repeat these names, so they don't help much either.

The cause is simply that the base drawing-tool class exposes these members under opaque names, and every derived tool inherits them. The fix belongs in the base class and the trader, not only in this file. The horizontal line, the ray and the harmonic-pattern tools all use the same members, so they all have to move together. I'm picking names that describe the role: `_chart`, `_axisX`, `_axisY`, `_trader`, `xAxisMain`, `TraderYAxisFromDrawingTool`, `ConfigureForTrader`, `GenerateMarkers`, `ResetDrawingTool`, `SetDisplayPoints`, `PerformToolAction` and `_drawinPhase`. The harmonic tool already used its own `chart`/`localAxisX`/`localAxisY` fields. Switching it to the shared `_chart`/`_axisX`/`_axisY` makes every tool read the same way. I could have added readable wrapper properties over the old names and left everything else alone. That would leave two names for each thing and keep the confusion in the base class, so a straight rename is better.

I'm also dropping the `using ElvaRo.WPF.Trader.Definitions` directive and writing `Definitions.AppearanceSettings.…` at each use. That covers the dependency-property metadata defaults for text, fill and border colour and the constructor assignments. Inside the `ElvaRo.WPF.Trader.DrawingTools` namespace, `Definitions` still resolves to the Trader definitions. The qualified form probably avoids an ambiguous `AppearanceSettings` once other namespaces are in scope, and it makes clear where the defaults come from. The colours themselves stay the same: text and border default to `AxisTitleColor`, and fill defaults to `DrawingToolFillColor`.

Order and semantics must not shift. In `ConfigureForTrader`, the base call still runs first, then the two axes are assigned, then `InitializeAnnotation`, because the `AnnotationXY` constructor takes the axes. In `ResetDrawingTool`, the annotation is still removed from the chart before it is disposed and nulled, and only then does base cleanup run. A repeated call stays harmless because of the null check. The property callbacks still return early while `textField` is null. `GenerateMarkers` still returns null rather than an empty list. `UpdateVisibility` still hides the field when the drawing-state flag is false. That flag is compared to `false` here but to `Visibility.Visible` in the horizontal line, so I need to check its declared type in the base class before renaming, and not alter those comparisons.

Several things outside the rename still need attention. Some comments still mention `olrzt`, `olsfd` and `olscp`, and those should be updated so they don't point at names that no longer exist. The horizontal line's `olqvc` field and `ControlPoint.olscp` keep their names for now, so a few opaque names remain. Every other derived drawing tool and the trader class must be renamed at the same time or the build breaks. Because these members are `internal`, the blast radius stays inside the assembly.

For tests, I want a clean build first. Then a new text box should report the three `Definitions.AppearanceSettings` colours. After `ConfigureForTrader`, exactly one annotation tagged with the tool should be in the chart's annotations, starting invisible. Setting text, colours, font size and border width should reach the annotation. Calling `ResetDrawingTool` twice should remove it without throwing. `GenerateMarkers` should return null.